Reading the configuration from the registry can crash on values that are merely unexpected. If the stored hash algorithm id is one the code does not recognise, reading the hash algorithm setting throws. If the SSL proxy entry has no port (no colon), reading the proxy port throws. Both should simply be reported as "not set" (null), as happens when the value is missing. Also, the miscellaneous signing options (disabling the automatic graphical signature, and its font name and size) should be picked up in the same registry read as the other settings.

In the HashAlgorithm getter, when m_Reload is set, the raw value from SAPIRegEntry is cast to int and used directly as a key into RegHashAlgVal. A missing value gives null, but an id that is not a key throws KeyNotFoundException, and the comment says so. I want an unknown id handled like a missing one. I could wrap the lookup in a try/catch or use TryGetValue, but checking ContainsKey inside the existing conditional keeps the one-line shape and makes the null case explicit. The (int) cast on a non-int registry value is a separate question that I am not taking on here.

SSLProxyPort reads the same CoSignCkRegEntry value as SSLProxy, splits on ':' and takes element [1]. A value with no colon yields a one-element array, so the index throws. I'll add a Contains(":") test next to the null check so that case returns null, and update the comment to match. A value with more than one colon still takes the second piece, as it does now. Whatever comes after the colon still goes through Convert.ToInt32 unchanged, and how that behaves for a non-numeric or empty port still needs a look.

In ReadRegistry, the hash, CRL and signature policy values are copied into their m_ fields, but DisableAutoGrSig, AutoSigFontName and AutoSigFontSize are not. I'll add them under a "Misc" block so they are filled on the same pass. Those getters probably follow the same m_Reload pattern, but I should check. The log line covers only the hash and CRL settings and can stay as it is. Tests should show that an unknown hash id and a colon-less proxy both give null without throwing, that "proxy:8080" still gives 8080, and that the three misc fields hold the registry values after ReadRegistry.